The macOS battery indicator leaks memory. Every time it polls the battery, it asks the system for the power-source info and the power-source list. Both are CoreFoundation objects the caller owns, and neither is ever released. The comment above the imports even says they are not released. Because the indicator polls over and over while the app runs, the leak keeps growing. Both objects should be freed after every read, whether the read succeeds, returns early or throws. Separately, drawing should give up cleanly instead of going ahead when the battery handle is missing.

The read method first clears `MacBatteryInfo.IsPresent`. Inside a try block it calls `IOPowerSourceCopyPowerSourcesInfo` and then `IOPowerSourceCopyPowerSourcesList`, returning false if either gives back zero. It then walks the array with `CFArrayGetValueAtIndex`. Both Copy results follow CoreFoundation's Create/Copy rule, so the caller owns them and must release them. Nothing ever does, so each poll leaks one info blob and one array. Values from `CFArrayGetValueAtIndex` follow the Get rule and must not be released. I should still check that the description lookups further down in the method are also Get-style calls and that nothing there needs its own release.

The method has several exit points inside the try: the early returns on zero, whatever returns exist during the walk over the array, and the catch that logs through `Log2.LogException`. Adding a release before each return would be fragile, so I'll put the release in a finally block. To do that, I import `CFRelease` and move both pointers out of the try, starting them at `IntPtr.Zero`, so the finally can see them. It releases only pointers that are not zero, which covers the case where the first Copy fails and the second is never called. It frees the list before the blob it was copied from. A SafeHandle wrapper would also work, but it is more than this one method needs. I'll also correct the doc comment so it says the objects are released after reading.

Separately, the drawing path already returns false when `ChargePercent` has no value. I'll add the same early return when `BatteryHandle` is null so that drawing never uses a missing handle. A test should confirm that repeated polling leaves memory flat and still reports the same battery values. It should also cover the path where the info call returns zero, to show that nothing invalid is released.